When the program is launched from a shortcut or from another working directory, it looks for and creates its data folder (MyLoginDATA) and related files in that directory. It should find them in the folder where the program itself is stored. Otherwise saved logins seem to vanish and stray data folders appear wherever it was started.

Right now CurDir comes from Directory.GetCurrentDirectory() at startup. SiteFolder and probably every other data path are built from it. The comment on CurDir claims it is the program folder, and that only holds when the process happens to start there. A shortcut with a different "start in" directory, or a launch from a shell somewhere else, breaks it. I'll take the location from AppDomain.CurrentDomain.BaseDirectory instead, which is the folder holding the executable whatever the working directory is. BaseDirectory usually ends with a separator. The code appends @"\MyLoginDATA" to CurDir, so I trim a trailing '\\' or '/' to avoid a doubled separator. Other places that concatenate onto CurDir probably assume no trailing slash as well, and they still need a look.

The test helper currently creates a temp folder and makes it the current directory. It has to change to use the real base directory, clear out any MyLoginDATA, ml_Info_ml.txt and MyUnlimit.txt there, and then move the current directory to an unrelated temp folder. The test then pins two things: the files appear under the program folder, and no MyLoginDATA shows up in the current directory.